Several handlers in the frontend data center class carry throwaway local variables that are used exactly once. They cover reading and writing the matchmaking last-call time, writing the daily "lp" play timestamp, and checking whether lobby scrolls are activated before handling a biggest-jackpot event. The extra names add noise to code that is already dense with long `CSingleton` chains and comments, and they make these blocks harder to scan. I want these spots tightened so each value is used where it is produced. Behaviour must not change: the same PlayerPrefs keys, the same stored values, the same tracking calls.

The matchmaking request block reads a string from PlayerPrefs into a local `res` under the last-call-time key plus the player code. It then parses that with `ulong.TryParse` into `last_matchmaking_day`. Further down, when `matchmaking_count < 3`, it takes `CSingleton<Core>.Instance.timestamp()` into a local `currentTime` and writes it back as a string. The daily play tracking block repeats the same two steps with the "lp" key, a local `res`, the `last` variable, and another `currentTime` inside `if (last < today)`. In the biggest-jackpot handler, `lobbyMgr.is_activated_scrolls()` goes into `scrollActivated`, which then feeds an `if` straight away, with a blank line in between.

None of these locals is read a second time. They don't name anything the surrounding comments don't already explain, and each adds a line between the read and the use. That is the whole problem: it is noise, not a defect.

I'll pass each expression straight to its one consumer. The `GetString` call becomes the first argument of `TryParse`, `timestamp().ToString()` becomes the value argument of `SetString`, and `is_activated_scrolls()` becomes the `if` condition. I considered a different route: pulling the repeated key concatenations into a shared local, or into a helper that builds the per-player key. That would touch more lines and change the shape of the code beyond a tidy-up, so I'll leave the key expressions exactly as they are. I also keep `last_matchmaking_day` and `last` declared and set to zero beforehand. `TryParse` writes the out value either way, and the later comparisons read those variables.

The one subtle point is evaluation order in the two `SetString` calls. Today `timestamp()` runs before the key string is built. Once inlined, C# evaluates the key argument first and then `timestamp()`. Building the key only reads the string pack and the player code, so I don't expect any observable difference, but it is the one place where the order actually moves. Inside `TryParse`, `GetString` still runs before parsing, so nothing changes there. For the scroll check, the call happens once and in the same place relative to the loop, as before.

I'm deliberately not changing any conditions. The `< 3` guard, the pre-increment stored through `SetInt`, the `last < today` check, and the loop over `_list_biggest_jackpot_event_handle` all keep their current form. The comments in these blocks describe the comparisons between stored timestamps and `get_today_utc()`. Whether those comparisons are correct is a separate question that would need its own look, not a side effect of removing locals. No other file needs to change, because nothing outside these method bodies can see the removed names.

For verification, a test, or at least a careful manual check, should confirm that the matchmaking path still writes the current Core timestamp under the last-call-time key for the player code. It should also confirm the count keeps incrementing and the request stops being recorded once the count reaches 3. The play path should still write the timestamp under "lp" plus the player code and fire the tracking event only when the stored value is below today. Missing or non-numeric stored strings should still parse to zero. The jackpot handler should still search its event list only when `is_activated_scrolls()` returns true.